When a migration object list names specific objects and also carries a `<filter>Configuration</filter>` element, the agent should dump only the configuration of those objects. It should not write their content archives. Naming a domain that belongs to a reseller, not to the admin, should also work. That domain should come out once, at the top level of the dump. A later full dump should still carry that domain's content as usual.

The test `SelectionDumpsOnlyWhatItNamesEachOnce` covers the selection path, but only with an admin-owned domain and no filter. I extend it. The selection now names `reseller1.example` alongside client2's domain and adds a `Configuration` filter. The test then asserts three things. The dump has no admin, server or reseller elements. Client2 lists only `client2.example`. The only top-level domain is `reseller1.example`. The test also checks that no `domain_reseller1.example` folder exists in the output folder. That folder is where content such as `vhost.zip` lands, so its absence is how I tell a configuration-only dump from a full one. The agent probably needs to honour the filter element and skip content writing for the selected objects.

The second, unfiltered call now reuses the `folder` variable. Its content check moves from `domain_client1.example/vhost.zip` to `domain_reseller1.example/vhost.zip`. That pins down two things: a full dump still writes content for the reseller's domain, and nothing left from the filtered run suppresses it. The top-level domain list of the full dump stays `admin.example`, because reseller domains nest under their reseller there. I still need to check how the selection code resolves a domain name to a reseller's domain.